Opening the key-sequence recorder or the EsyTouch key dialog from the action editor, then closing it, leaves the dialog's window resources behind. Repeated edits during a long session keep piling them up. Each of these dialogs should be fully released once the user closes it, and the recorded sequence or chosen key must still reach the list and text box as it does today.

Each handler in this editor creates a modal form (FrmKeyBoardSequence for editing or adding a sequence, FrmEsyTouchKeySequence for choosing the EsyTouch key), calls ShowDialog, reads the result through getSequence() or newSequence, and then lets the form go out of scope. A WinForms form closed from ShowDialog is hidden, not disposed, so its handles stay around until the finalizer runs, if it ever does. The fix is to call frm.Dispose() in each handler after the result has been read and before the list or text box is updated. Putting it there keeps every existing branch intact: the index check, the early return on an empty sequence, and the text box refresh.

A using block would work too. I prefer an explicit call placed right after the value is read because it leaves the control flow and indentation unchanged, and the sibling editors are getting the same treatment. One thing still needs a look: getSequence() and newSequence should return data that does not depend on the form staying alive. A test should open and cancel each dialog many times and confirm the handle count stays flat. It should also check that an edited sequence is reinserted at its original index, and that an empty recording still adds no entry.